The dial minigame's per-click rotation field is misspelled as "changeAngele", and the radio's button handler is misspelled as "OnChangeClcik". The names should be spelled correctly so the code reads cleanly and is easy to search, with no change to behaviour.

In MiniGame80_2 the field changeAngelePerClick holds 45, so each click turns the dial an eighth of a turn. It is read in both branches of the click switch. Case 0, the right button, subtracts it from targetAngle and adds 360 when the result reaches -360 or below. Case 1 adds it and subtracts 360 when the result reaches 360 or above. I only rename the field to changeAnglePerClick and update both reads. The value, the wrap conditions and the 0/1 button mapping stay exactly as they are.

The field is private, so nothing outside the class can use it. I still need to check whether anything refers to it by name as a string, such as reflection. Serialization is probably not affected, because a private field without an attribute isn't serialized. I am fixing the Radio handler's name, OnChangeClcik to OnChangeClick, at the same time. That means updating its declaration and the two listener lambdas. Since this is a pure rename, a successful compile plus unchanged dial angles after clicking is the check.